When photos are taken or deleted for a room, the room's photo count does not update in the interface. The floor and building totals that are built from it stay stale too, until something else forces a refresh. Adding or removing a photo from a room's gallery should update that room's count at once, and with it the totals above it.

Right now the constructor of Fotomappe subscribes to lstFotos.CollectionChanged, but the handler only calls Datei.SetDirty(). That marks the file as changed, yet no room ever learns that its photos changed, so nothing raises AnzahlFotos on it. The floor and building totals take their value from that property, so they fall behind as well. To fix this I go through both e.NewItems and e.OldItems, because either can be null depending on the action. For each FotoItem I find its room by BerechnungsId and raise "AnzahlFotos" on the room. A Replace touches both lists, and the room may be raised twice, which does no harm.

The room lookup already exists inside the method that builds the photo name. It chains SelectMany from lstBewertungsteilbereiche through Gebaeude, BerechnungWohnfläche.Projekte and Berechnungen. I pull it out into a private static FindeRaum and use it in both places, so the two cannot drift apart. Project photos carry GuidProjektFoto and match no room, and Datei.Instanz can be null, so FindeRaum returns null in those cases and the call is skipped through ?. A test should check that adding or removing a photo with a room's ID raises AnzahlFotos on that room. It should also check that a project photo raises nothing and throws nothing.